In CyrodorFileSystemCache, the private field holding the in-memory CyrodorCache is named cachedFiles. The name suggests a collection of files, but the field is really the memory tier that sits in front of the on-disk FileSystem dictionary. When reading RequestItem, where disk data is promoted into memory and the delegate is then answered from memory, it is easy to mix up the two tiers. I want the field renamed so it plainly says it is the memory cache. Behaviour, the public API and the class's members must stay exactly as they are.

CyrodorFileSystemCache has two layers. One is a private CyrodorCache, created through ObjectFactory in the constructor. The other is the disk-backed FileSystem, a CyrodorDictionary of Uri to FileCacheItem. The private field is called cachedFiles. The class passes DataConverter and MaxNbDownload straight through to it, clears it in the clear method, initializes it with maxCachedSize and threads, and relies on it in RequestItem. It is also used in TestCache.

The trouble is only the name. "cachedFiles" reads like the list of files on disk, but that is FileSystem's job. RequestItem shows the problem clearly. A memory hit is checked first, without the lock. Disk data is then promoted with AddItemToCache, and a second CallDelegateIfItemExist tries to answer from memory before falling back to handing the data over directly. The comments there already say "memory cache", so the code and the comments use different words for the same thing. I'm renaming the field to memoryCache so they match and the two tiers stay clearly separate.

I thought about going further, such as adding a property or renaming FileSystem too. FileSystem is protected, so subclasses probably use it, and renaming it would reach beyond this file. cachedFiles is private and readonly, so renaming it touches nothing outside this class. That makes it the smallest change that fixes the confusion. I'm also keeping every call the same: the same methods with the same arguments in the same order. That keeps this a pure rename, easy to review with no change in behaviour. The double CallDelegateIfItemExist pattern and the lock-free fast path stay exactly as they are.

The edge case I care about is missing a use of the old name. The compiler will catch any leftover reference, because the old identifier will no longer exist. I also want to make sure no nameof or string literal still mentions "cachedFiles". I should search the project for the old name in case reflection or logging refers to it as text. Nothing else in the project should need to change, since the field is private.

No new test is needed. The existing behaviour should hold: a memory hit answers the delegate directly, a disk hit promotes the data and still answers the delegate exactly once, and a miss queues the request through memoryCache.RequestItem with the worker delegate. If existing tests cover those paths, or TestCache exercises the memory tier, they should pass unchanged, and that is the check that the rename changed nothing.